Editing a partida's quantity with a formula and then undoing leaves things inconsistent. The quantity goes back to its old value, but the new formula stays on the partida and its source, so re-evaluating it can bring the undone value back. Undo should restore the quantity and its formula together, and setting the formula should not cause an extra session reload during the edit.

Today the coordinator writes the formula to both `SelectedPartida.CantidadFormula` and `Source.CantidadFormula` before the `SuppressSessionReload` block. It does this either when a formula was given, or when it is clearing a stale one because the quantity changed or no formula was set. Only after that does it read `oldCantidad` and call `undo.PushUndoPoint`. If the undo point probably snapshots the session state, that snapshot already holds the new formula next to the old quantity. Undo then brings back a mismatched pair. The formula writes also happen outside the suppression scope, so they may trigger a session reload in the middle of the edit.

My fix is to move the formula handling inside the `using (parent.SuppressSessionReload())` block, after `PushUndoPoint`. The snapshot then sees the old formula and the old quantity. The clearing condition compares against `oldCantidad` instead of re-reading `Cantidad`, which gives the same result because nothing has changed yet. The `Cantidad = parsed` assignment goes into its own `oldCantidad != parsed` check after the formula writes. I keep the original behaviour of leaving an existing formula alone when the quantity is unchanged and no formula was entered. A test should apply a formula-driven quantity change, undo it, and check that both the quantity and the formula on the item and on its source are back to their earlier values.